Images attached to page backgrounds, Image and MultiImage elements, and the resized copies written during HTML generation are only found when the project folder path ends with a separator. Otherwise the folder name runs into "Images" or "HTML" and loading or saving fails. They should work either way.

Right now the image control builds its bitmap path by gluing Progetto.Cartella, the literal "Images\" and the element's file name together with string concatenation. That only produces a valid path if Cartella already carries a trailing backslash. If the project folder is stored without one, the result looks like "...\ProgettoImages\pompa.png" and New Bitmap throws. The same pattern appears in the multi-image control, the page control and the HTML export code, which both reads from "Images" and saves resized copies into "HTML". So I want to fix every one of these spots, not just this control.

Path.Combine joins the parts with a separator only where one is missing, so it handles both forms of Cartella and drops the hard-coded backslash. One side effect is that a rooted image name wins over the folder in Path.Combine. That probably doesn't matter, because stored names look like bare file names. A test should generate HTML for a page holding a jImage and a jMultiImage, then check that the files named in IMAGE_FILE0 and MULTIMAGE_FILE0-0 exist in the HTML folder and open as bitmaps of the expected size.